The menu code is hard to follow because several names say something other than what the code does. The shared menu base class reads like a single item, though its selection drives the episode background theme. The "refresh video" call actually toggles fullscreen. The "current screen" lookup used by Back and Cancel actually returns the page to go back to. These should be renamed to match their behaviour, without changing what the menus do.

In the menu update loop, when the open screen is a `BaseMenuItem` and its `SelectedIndex()` is above -1, below `backgrounds.Count` and different from `EpisodeTheme.CurrentEpisode`, the loop switches the episode theme and calls `RefreshGlyphs()`. So the class marks screens whose selection picks a theme. It is not a menu item, and it sits next to the real `MenuItem` class. `GoBack` and `CancelChanges` both do `menu[current.CurrentScreen()]`. That value is the page the screen was given as its return target (`EpisodeMenu` sets it to `MenuPage.Main` through a call named `NavigateTo`), so the name reads backwards. `RefreshVideo` only forwards to `DisplayOptionsMenu.ToggleFullscreen()`.

I'll rename these outright rather than add aliases, because keeping the old names alongside new ones would leave the confusion in place. The risk is a subclass that is left out. If `EpisodeMenu`, or any other screen that derived from the old base, isn't moved to the new base, the `is` check quietly stops matching and the theme no longer follows the selection. Every setter of the return page and every caller of the fullscreen method also has to change, including the fullscreen key handling in the main game loop. Tests should pin three things. Back and Cancel from the episode menu should land on the main page. Moving the selection on a theme-picking screen should change the current episode, while other screens should not. The fullscreen key should still toggle fullscreen.